There is no end-to-end check that the lottery works when opened from the lottery bar inside a fish game room, rather than from the hall. A player with enough progress enters a room, opens the lottery, confirms, draws and picks a card. They should get exactly one award from that table's set, see their fish card (exchange point) balance settle correctly, and find the lottery no longer claimable. A regression here would go unnoticed.

The existing rewards tests drive the game through the UI helpers (Hall, Click, Text, GameWorld.Pump, Awarded), and I want the in-room lottery covered the same way. Calling LotteryMgr directly would skip the path I care about: the hall fixture "lottery01", the room list reached through "Rooms/1003", entry into room 1010, and waiting until the FishGame scene and the HALLBUTTONS screen exist. From there LotteryMgr.Instance().CanGet should already be true, and the button at "Anchors/LotteryBar/Button" should open UILOTTERY with the progress label reading "[00FF00]150/100[-]". That is green because progress is past the threshold. Then I confirm through TWOBUTTONPOPVIEW and pump until "Lottery/Button" is active, since it appears asynchronously. After the draw I run the engine for 3.5 seconds so the card animation finishes before I click a LotteryCard clone.

The award is random, so the test checks only that the first awarded value is one of the table's entries ("5000", "1", "5"). It does not pin a single value. It also pins ExchangePoint at 50 and m_State at CanNotGet, so a second claim is impossible. I still need to confirm that 50 matches what the lottery01 fixture and the draw should produce. The exchange point update probably arrives separately from other balance changes. That is why the shop test that buys a fish card should pump until both Money and ExchangePoint reach their values, not read ExchangePoint right after Money settles.